A throw that lands at the foot of the plumber's back and rolls down into the crack is not counted as a rim shot, even though it clearly rolled around the edge before dropping in. Only throws rolling right beside the crack count today. Rim shots should cover the foot of the back as well as the area around the crack, so that the shots players see as rim shots earn the rim-shot result.

The rim is a trigger box on the Rim object at local (1.1, 10.2, 0.2), sized 3.6 by 2.2 by 2 and centred on the object. That covers y from about 9.1 to 11.3 and z from about -0.8 to 1.2, so only a thin band around the crack. The back rises from the crack toward the neck at 35 degrees, starting from around z -4.7. A throw that strikes the lower back and slides down reaches the crack without spending time in the rim, so RimJob probably never counts it as rolling on the rim. I want the box to reach the foot of the back without moving its bottom or its front face. A 3.6 by 4 by 4.2 box centred at (0, 0.9, -1.1) keeps its bottom near y 9.1 and its front near z 1.2, and grows upward to about 13.1 and back to about -3.0. Moving the Rim object itself would also move the front edge and the x offset, so I only change the size and centre of the collider.

The prefab comments need updating too. They should say the rim also covers the foot of the back, that the back is too steep for a throw to rest on, and that the right hand beside the crack turns a throw that strikes it into the crack. The back's pose, the crack and the aim-help target stay as they are. A test should show that a throw landing on the lower back and rolling into the crack scores a rim shot. It should also show that a throw going straight into the crack still does not.